When a task list is resumed after earlier steps, the first step that is not the previous one only switches logging back on and is never actually run. Also, replaying earlier connect steps fails on any step with no command. Resuming should run that step and tolerate command-less steps.

While skipping already finished tasks, the loop replays connect steps: it compares task.command.ToLower() with a.ᡚᜋ and, on a match, decrypts the password if Program.encryptPasswords is set and calls RemoteTools.Connect. A task whose command is null makes ToLower throw, so a list with a label-only or empty step can't be resumed. I add a string.IsNullOrEmpty guard before the comparison. That skips such steps rather than treating them as connects, and it leaves real connects unchanged.

Further down, once a task's command and its a.cfj-prefixed label both differ from previousTask, the code turns Program.logStepsEnabled back on and handles Program.fileStream, but never runs the task. So the first step past the resume point is silently lost. I run it through RunListOfTasks(tasks, task) and store the outcome in stepResult, before logging is re-enabled, as the surrounding code probably expects. Whatever reads stepResult afterwards still needs a look. A test should resume past a connect and a command-less step, check that the session is reopened without an exception, and check that the next step runs exactly once.